The test suite carries two private copies of a helper that measures a node's world bounding-box size. One in the job tests takes a node and one in the edit tests takes an id. Other tests subtract bounds inline or build the standard 20×20×10 box by hand instead of using the shared box helper. I want one shared, id-based size helper that all the test classes use, and the duplicates and inline arithmetic gone. I also want the leftover Slovak comment in the texture test put into English, so the tests read consistently and stay easy to maintain.

In the job tests, `Size(Session s, Node n)` calls `s.Bounds(n)` and returns `max - min`. The edit tests have an almost identical `Size(Session s, string id)` that first resolves the node with `s.Scene.Find(id)!`. The two signatures push callers into different habits. In the rebuild/undo/redo test the job-test callers write `Size(s, s.Scene.Find(n.Id)!)` to re-fetch the node after each undo, and `Size(back, bn)` for the reloaded session. The art-and-tools test computes `s.Bounds(parts[1])!.Value.max - s.Bounds(parts[1])!.Value.min` inline, and the slice test builds the same box by hand with `AddPrimitive`, which `TestEnv.Box` already does with the same defaults and name "Kocka".

I'm settling on the id-based form and moving it into `TestEnv`, next to `Box`, as a public static with a summary comment. Ids are the better key. After `Undo`/`Redo` or a reload, the node object a test holds may not be the one in the scene, so resolving by id each call is what the undo test actually wants. That is why it already re-looks-up by hand. A node-taking overload would invite passing stale references. Callers then become `Size(s, n.Id)` and `Size(back, bn.Id)`. Both private copies go away, and the art test's inline subtraction becomes `Size(s, parts[1].Id)`. The slice test can call `TestEnv.Box(s)`, since the width, depth, height and name it passes match the helper's defaults.

The unqualified `Size(...)` calls in the job, edit and art test classes only compile if those files already import `TestEnv` statically or otherwise resolve the name. I still need to check that for each file and add the import where it is missing, since the slice test qualifies `TestEnv.Box` explicitly. The helper keeps the `!` on both `Find` and `Bounds`, as before. A missing node or empty bounds still throws, which is fine for tests that assert existence first. The undo test still asserts `Find` returns null after the second undo and does not measure again until after the redos.

The assertions themselves don't change. The text test still expects Z of 3 and Y in 7–14. The rebuild test still expects X of 40, then 20 after undo, then 40 after the redos and after reload. The part test still expects 20×20×10. These passing unchanged is the check that the shared helper measures exactly what the old copies did. The only other edit is translating the Slovak comment in the texture test to English, with the same meaning.